When the EJ ALL journal converter processes a receipt, PLU voids and charge/discount lines (percentual or absolute, on an item or on the sum) are resolved against the wrong set of positions. The lookup goes to the receipt's existing positions rather than the list being built during conversion. A void or discount that refers to an item added earlier in the same conversion can then fail to resolve or attach to the wrong position, which corrupts the journal. These records should resolve against the positions produced so far in the current conversion.

Within the loop over records, each classification branch builds a position and appends it to `changedList`. For `PluVoid`, the branch calls `EjAllPositionConverter.Record2CanceledPluPosition(actRecord, actReceipt.Positions)`. For the four charge/discount content types, it calls `Record2ChargeDiscount(actRecord, actReceipt.Positions)`. Those converters probably search the passed collection for the item being voided or discounted. But the freshly converted PLU positions go into `changedList`, not `actReceipt.Positions`. So the lookup misses items converted earlier in the same pass, or finds stale entries. That mismatch explains the wrong or missing references.

The fix is to pass `changedList` to both converters in all five branches, so they see exactly what has been emitted so far in record order. I also considered syncing `actReceipt.Positions` after each append, but that adds mutation and duplication for no gain, since `changedList` already holds the authoritative running result. Passing it means a void or discount can only refer to something that came before it, which matches how a journal is ordered. One edge case needs checking: whether `actReceipt.Positions` is later replaced by or merged with `changedList`. If it is merged, anything that depended on the old contents could change. The converter signatures must accept `changedList`'s type, which I still need to confirm. No other branch needs to change for this.

A test should feed a receipt whose records are a PLU sale followed by a PLU void, and check that the canceled position links to that sale. Similar cases should cover an item discount and a sum discount, in both percentual and absolute form, following PLU records. These should use a receipt whose `Positions` start empty or hold unrelated entries, so that a lookup against the old collection would visibly fail.